Two problems with how OctaneRender for Rhino handles its configuration file. First, when the file is damaged, the user is asked whether to recreate it with default settings, but answering No still ends with the file overwritten by defaults, so whatever the user wanted to repair by hand is lost. No should leave the file exactly as it was, while the session runs on defaults. Second, the online account password sits in the file as readable text. It should not be readable there, it must still load back correctly, and existing files that hold it as plain text must keep working.

Right now the Configuration constructor tries to read the file. If that fails, it asks "Recreate configuration file with default settings?". On Yes it deletes the file. With either answer it resets m_ConfigurationData to defaults, and then it always calls SaveSettings at the end. That unconditional save is why No changes nothing in practice: the damaged file is replaced either way. I don't want to stop resetting to defaults, because partly read data shouldn't be used. I only need to remember that the user chose to keep the file and skip the final save in that case. A simple local flag set in the No branch does that, and the doc comment has to stop saying the file is always rewritten.

For the password, OctaneLivePassword is serialised like every other string. I'll mark it XmlIgnore so the plain value lives only in memory. A second property serialised under the same element name, "OctaneLivePassword", will carry the value encrypted with ProtectedData for the current user and Base64 encoded, so the element name in the file doesn't change. An empty password stays an empty string. When reading, if Base64 decoding or unprotecting fails, I'll treat the text as an old plain-text password and take it as it is; the next save then writes it encrypted. This probably needs the System.Security reference and a using for System.Security.Cryptography, which I should check.

The tests should pin down that answering No leaves the file byte-for-byte unchanged and still yields the default RefreshRate of 200. Answering Yes afterwards should rewrite the file with defaults, with the prompt shown once for each attempt. Another test should save a password and check its plain text is absent from the file, that a fresh Configuration reads it back, and that no messages appear. It must reset the password afterwards.